The project no longer builds. MainProfileViewModel is spread over several source files in the same namespace, and each file declares it as a full, non-partial class. Some members, such as RightClickItems and IsEnviro, are also declared in more than one file. The compiler therefore sees conflicting type definitions and duplicate members. We need the view model to compile as one class again, with each field and property declared exactly once, so the shared WPF project and everything that depends on it builds.

Right now this file opens with `public class MainProfileViewModel : LabeledProfileViewModel`, and so does at least one other file in the same namespace. That other file carries its own fields and properties region, and it repeats RightClickItems and IsEnviro. Two non-partial declarations of one type cannot coexist, and the repeated members would clash even once that is fixed. This file also carries a long list of usings (Files, Messages, ArtemisData, Report, Plot.Models, Projects, Logging, Measuring and Sessions view models, and others) that probably belong to code now living in the other parts.

Merging everything back into one file would be a large, noisy move. The simpler fix is to mark every declaration `partial` and choose a single home for each member. I drop RightClickItems and IsEnviro from this file. I also drop _graphColorSettings and DisplaySettingsViewModel here, which means I still need to check that one of the other parts declares them, otherwise their uses break. I empty the other file's fields-and-properties region and leave a comment there saying where those members live now. Then I prune the usings that nothing in this part still needs. The base class must stay identical on every partial declaration that names one, or the compiler rejects them.

Every other partial of MainProfileViewModel needs the same `partial` keyword. The real test is a clean build. After that, I grep for each moved member name to confirm it has exactly one declaration and that `new` or `override` modifiers such as ShowMarkerEvolutions are still present somewhere.